The monitor data type enumeration uses short, cryptic member names such as DE, DL, DX, DH, CCH, CA, SD, B, DD, CH and CC. Nobody can tell from the name whether a member is decimal, hex, binary, ASCII, float, word or double-word. This dialog manager, and probably other code, maps these members to unit types and double-word checks. Maintainers want self-describing names so the mappings can be read and checked without consulting a lookup table. Behaviour must not change.

Right now this code switches on EnumMonitorDataType in two places. One method returns true for DE, DL, DX, DH and CCH, which appear to be the double-word formats. The other assigns a numeric unitType to each member: CA and SD get 14, B gets 15, DD gets 18, DH gets 19, DE gets 16, DL gets 17, DX gets 20, CH gets 1, CC gets 32 and CCH gets 33. The values are fine. The trouble is the names. "CA" versus "CC" versus "CCH" says nothing about the format, so it is hard to tell whether a case is mapped correctly.

I'm renaming the members to a scheme that combines the format and the width. DE becomes DECD, DL becomes DECL, DX becomes DECF, DH becomes HEXD, CCH becomes ASCD, CA becomes DECW, SD becomes BINW, B becomes DECI, DD becomes HEXW, CH becomes BIN1 and CC becomes ASCW. I'm renaming in place rather than adding aliases or a translation layer, because duplicate names would keep the old confusion alive. The pairing has to be exact: each new name must land on the same unitType, and the double-word set must stay the same five members.

The enum declaration itself, and every other use across the project, must change at the same time or the build breaks. I also need to check whether these member names are ever persisted or parsed as strings, for example in project files or resources. If they are, renaming them would break loading. A test should confirm that each member yields the same unitType as before and that the double-word check accepts exactly DECD, DECL, DECF, HEXD and ASCD.